The waypoint-following code in Desembarco uses meaningless local names: vector, vector2 and a. A reader has to trace each one to learn what it holds, and that makes the path-following step harder to review or adjust. The same kind of opaque naming also shows up in the enemy and weapon scripts. I want Desembarco's movement locals to have names that say what they hold: the target point, the direction to it, and the forward velocity. Behaviour must stay exactly as it is: same waypoint advancing, same turning, same speed scaling.

At present the update step takes the position of the current waypoint and flattens its height to the character's own y. It stores that in a local named vector. It then loops while the squared horizontal distance is below pickNextWaypointDistance squared. Each pass calls CheckAnim and advances pathIndex. At the end of the array it checks the closer targetReached threshold before calling EndOfPath, and otherwise it reloads vector from the next waypoint. After the loop, vector2 holds the direction to the point, which drives the Slerp rotation. The local a holds forward times speed, scaled by the clamped dot product between the normalized direction and forward, and is passed to SimpleMove.

Nothing here is broken. The need is only for readability: vector, vector2 and a tell nothing about their roles. I'll call them currentPosition, dir and forward. currentPosition is slightly loose, since it is the waypoint's flattened position, not the character's. But it pairs naturally with dir, and the loop makes its role clear. I'm keeping the structure intact rather than pulling the loop or the speed scaling into helpers. A helper would change control flow around the early return from EndOfPath, and that goes beyond a rename. The existing comments about height-ignoring distances and the 90/60 degree speed falloff remain accurate after the rename.

The one subtlety is scope. dir and forward must not clash with any other local or field in the method. forward is also a local that is separate from transform.forward, so reading base.transform.forward inside the dot product still refers to the transform's property, not the scaled local. That keeps the dot product identical to before. The same kind of renaming will go on in the related enemy and weapon scripts, for aim points, distances and projectiles, and in the delegate arguments that will pass the method group directly. Each of those sites still needs its own check for shadowing.

Since behaviour must not change, a test should pin down that it does not. For a fixed set of waypoints, the character should advance pathIndex at the same distances, reach EndOfPath under the same targetReached condition, and produce the same rotation and SimpleMove input as before.